Reading an object-typed field through a remoting proxy, such as Next, Prev or FileName on edit_window, never gives null. When the native field is empty, callers get a wrapper around nothing. So end-of-list and unset checks against null never fire, and walking a linked list does not stop. An empty field should read as null.

Today every object-typed getter, such as Redit_window's Next and Prev and its FileName, builds a fresh proxy around whatever Impl returns. That includes null. A caller walking the list with a null test on Next never ends. The existing comment even tells callers to inspect Implementation rather than the wrapper. The cause is the unconditional construction. I'll read the field into a local once, return null if it is empty, and wrap only otherwise. Reading once keeps a single access to Impl per get.

The same getter shape runs through the other proxies, for example RMAXScript_TLS, Rfree_mem and RCollectable, so they all need the same guard. RCollectable casts before it wraps. The comments that describe the old wrap-null behaviour will then be wrong and need updating. The setters still reject null with a NullReferenceException. I'm leaving them as they are, so a null read can't simply be written back. Tests should check that an empty native Next or FileName reads as null, and that a set one still wraps the same underlying implementation.